The wage-tax data view (outgoing, sent and protocol lists, printing, delete checks, and the handler that claims which procedures it serves) still refers to the old names for the wage-tax procedure codes and for several shipment statuses. The rest of the application now uses a revised naming for these values, so this view no longer fits and probably no longer builds. Bring the view in line with the revised procedure codes and statuses. Every filter, the preview flag, the delete rule and the procedure matching must behave exactly as before, so users see the same wage-tax records in each tab.

This view filters EveMeldeDaten and EveMessageProtocol rows for the two wage-tax procedures. The LSTA path matches EveMeldeDatenVerfahrensKuerzel.LSTA, and the LSTB path matches EveMeldeDatenVerfahrensKuerzel.LOHN. The outgoing lists keep records whose shipment status is Valid or Stopped. The sent lists exclude Valid, Stopped and Undefined. Printing picks PrintLsta when the code is LSTA. IsPreview is true unless the status is Submitted, AcknowledgedPositiveNoError or AcknowledgedPositiveWithError. The delete check treats any non-LOHN item, or any LOHN item not in AcknowledgedPositiveNoError, as blocking. CanHandle accepts LSTA and LOHN.

The cause is a naming change in the shared enums. Other views already use values like EveVersandStatus.Gesendet, Fehlerhaft and Bereitgestellt, and procedure codes such as DUA, BNA and BEA. This file still names the old members. The wage-tax codes are now LSA and LSB, and the statuses I use here are Undefiniert, Gesendet, Erfolgreich and VersendetRueckmeldungTeilweiseAbgewiesen. I need to map each old name to its meaning, not just to a similar-looking word. Submitted means the shipment went out, so it becomes Gesendet. Positive acknowledgement without error becomes Erfolgreich. Positive acknowledgement with errors, meaning partly rejected, becomes VersendetRueckmeldungTeilweiseAbgewiesen. Valid and Stopped keep their names, so those parts of the conditions stay as they are.

I could add obsolete aliases to the enums so this file keeps compiling untouched. But that would leave two names for one value, and the other views have already moved to the new names. Updating the references here keeps the whole data-view layer consistent and stops old and new names from mixing in future changes. It also makes the compiler find any reference I miss, instead of hiding it behind an alias.

The risky spots are the conditions where a wrong mapping changes behaviour quietly rather than breaking the build. In the delete rule, hasUnconfirmedLstb must compare against the fully successful state, so Erfolgreich. If I picked the partly rejected state, users could delete records they cannot delete today. In IsPreview, all three "actually sent" states have to stay excluded, or sent certificates would print as previews. In the sent filters, Undefiniert must stay excluded, so records that were never classified do not show up as sent. I also want to check that LSB really is the certificate procedure the old LOHN value meant, and not some other wage-related code.

Outside this file, I still need to look at how the enums are stored. The status is bound with SetEnum in an HQL update elsewhere. If NHibernate maps these enums by name rather than by number, renaming members also changes what gets read from and written to the database. Existing rows would then need a migration, or the mapping needs a look. The remaining wage-tax code, such as PrintLsta and any other view or report that compares against these codes, probably needs the same treatment, and the compiler should point to it.

A test should fix the behaviour per tab. Outgoing LSA and LSB lists return only Valid or Stopped records. Sent lists exclude Valid, Stopped and Undefiniert. Protocol lists filter on Method equal to LSA or LSB. IsPreview is false for exactly Gesendet, Erfolgreich and VersendetRueckmeldungTeilweiseAbgewiesen. CanDelete without the delete capability is granted only when every item is LSB in Erfolgreich. CanHandle accepts LSA and LSB and rejects the other procedures.